The loyalty integration's controller methods carry names that have nothing to do with the events they handle. A custom activity event arrives as a "status", voided items as a generic "item change", end of day as "offline mode", ordered items as a "tender change", startup as "open check", and print interception as "reading session text". Anyone tracing a POS event through the code, or matching a log entry to the method that wrote it, has to keep a mental translation table. The methods should be named for the events they serve, in line with the tags their failures are already logged under. Behaviour must not change.

In this event sink, each POS callback forwards to the controller in m_HQ, guarded by a null check. The custom activity handler passes Name to SetStatus. DeleteItems builds a DeletedItemsEventArgs and calls ApplyItemChange. The end-of-day handler first writes "EndOfDay: IsMaster={0}" to the log writer, then calls SetOfflineMode(IsMaster != 0). OrderItems builds an OrderedItemsEventArgs from TableId, CheckId, EmployeeId and ModeId, leaving out QueueId, and calls ChangeTender. The startup path creates the controller through LoyaltyClientController.CreateObject and calls OpenCheck(hMainWnd). Elsewhere, the print path calls ReadSessionText.

The trouble is that none of these names describe the event. The controller layer already shows this. Its exception handlers log under "ProcessCustomActivityEvent", "ProcessEndOfDay", "DeletedItems", "OrderedItems" and "Startup"/"Initialize". Several of them carry comments warning readers that the log tag differs from the method name, and one tells them to search by the tag. The client implementation of SetStatus even opens with WriteFunctionStart("ProcessCustomActivityEvent", ...). The event names and log tags are the vocabulary people actually use, and the method names are the odd ones out.

I could instead change the log tags to match the current method names. That would break anyone who already searches logs by the existing tags, and it would keep names like "SetOfflineMode" for an end-of-day event, which actively mislead. Renaming the methods to ProcessCustomActivityEvent, DeletedItems, ProcessEndOfDay, OrderedItems, Startup and InterceptPrint makes the method name, the event and the log tag agree. The explanatory comments about mismatched tags can then go.

This has to be a pure rename. Arguments stay exactly as they are: Name passes through unchanged, the end-of-day flag is still IsMaster != 0 (so 1 gives true and 0 gives false), QueueId is still dropped for ordered items, and the log line is still written before the end-of-day call, so the record exists even if that call throws. The m_HQ null guards remain. Comments in this file that mention the old targets need rewording. The DeleteItems comment should say voided items go through DeletedItems, and the end-of-day comment should talk about ProcessEndOfDay instead of a mode change. I will not touch what any implementation does internally.

The rename spans several places that must move together. The ICheckController interface changes all six signatures. The client class renames its implementations. The controller delegation layer renames its methods, its inner calls and its comments. The print interception caller switches to InterceptPrint. The doc comment that refers to the check id posted by ReadSessionText needs updating as well. Any other implementer or caller of these interface members probably also needs a look, since a missed one will fail to compile rather than misbehave silently.

A test should use a fake controller that records calls. It should check that each sink entry point reaches the newly named method with unchanged arguments. For end of day it should cover IsMaster values of 0, 1 and some other nonzero value, and confirm the log line is written before the call. It should confirm OrderedItemsEventArgs carries ModeId, and that nothing is forwarded when the controller is null.